When a defence tower is built on an empty tower slot through the build confirmation dialog, the city does not treat the new tower as standing on that slot. Tapping the slot again should reach the tower and its menu, not the empty slot's defence window. Exchanging it for another tower and swapping back should also work and match the server's state. Right now towers placed this way are not usable from their slot.

The confirmation view creates the local building in three places, all through CityView.CreateBuildingByTypeId with a type id, a position and a time or udid. The first is the instant build, stamped with Utility.GetServerTime() before BuildNowClick. The second is the normal path when BuildingManager.CheckBuildingQueueCountVaild passes, followed by PlayerNetManager.NotifyExchangeBuilding. The third is the queue-full prompt, which builds at once and then calls BuildNowClick. None of these calls tells CityView that the building comes from this confirmed placement. For ordinary grid buildings that probably makes no difference. For a tower slot outside the grid, at the tile -1 -1, the new building probably never takes over the slot, so a later tap still lands on the empty slot.

I plan to pass a fourth argument of true at all three call sites. This is better than special-casing towers here, because every path through this dialog is a real placement and should behave the same way. CityView needs to accept that flag and act on it. I still need to check how it registers the building against a static slot, and that other callers keep the old behaviour. The test should build a guard tower on -1 -1 and check its position and level. It should then tap the slot twice and check that the defence window does not open. Next it should exchange to a heavy tower and check that the guard tower is stored as a pickup. Finally it should exchange back and check that the two have swapped, with the server's state matching.